On the badge screen, clicking a decal row can select the wrong decal whenever some decal in the list has no unlock entry. Those decals are skipped when the list is built, so later rows point at the wrong item. Clicking a row should always act on the decal that row displays.

The populator walks decalList and adds a row only when statsLogic.GetItemUnlock returns non-null. The click handler parses the clicked child's name as an int and indexes decalList with it. Once any decal is skipped, row numbers and decalList positions drift apart, and from the first gap on, every click resolves the previous decal or an earlier one. It can't run past the end of the list. Since the children are named by their row position, the honest fix is to map that position back through the same filter: pick from decalList only the decals whose unlock lookup is non-null, then index into that. This is probably simpler than renaming children with their decalList index. The populator's naming still needs a look to confirm each name is the row count and not x.

Both places now use the same predicate, so they have to stay in step. I'm rewriting both comments to describe the row-based contract. The filter reruns GetItemUnlock on every click. That's cheap for a short decal list. A test should put a decal with no unlock in the middle of decalList, click the rows after it, and check that each resolves to the decal it displays. It should also check that the last row doesn't go out of range.